The SCL wrapper library's enum members have been renamed, and this toolkit file no longer builds against it. It still refers to `FileFormatNet.L1` and `SclErrorNet.NoError`. Those references need to use the new names, so the private-content parsing and the voltage-level and bay copying keep compiling and behaving as before.

Today this file parses a private's content with `ReadFromString(priv.Content, FileFormatNet.L1)`. It checks `Copy` on the created voltage level and bay against `SclErrorNet.NoError`. The wrapper now uses clearer names: success is `SclErrorNet.Ok`, as the new tests assert for `Read`, `Write`, `DeleteChild` and `Copy`. File formats are also named by encoding, and the report-control helper now passes `FileFormatNet.Utf8` where it used the XML format. I am mapping `L1` to `FileFormatNet.Ansi`. I read L1 as the single-byte Latin-1 style format, which is the closest equivalent. I should still check the enum's definition to confirm Ansi is the intended successor and not Utf8. Otherwise private content with non-ASCII characters could decode differently.

Nothing else in the logic changes. The early returns on a null create or a failed copy stay. So does the renaming of a "TEMPLATE" voltage level or bay. A test should read a private holding an embedded substation with non-ASCII text. It should check that the voltage levels and bays are copied and that "TEMPLATE" names are made unique.